The test that checks the imports of the generated project file hardcodes "Advanced Installer" as the folder name under $(MSBuildExtensionsPath32)\Selbedex. If the product name used for that path changes, the test breaks or checks the wrong thing. It should follow the product's shared name instead.

Right now the test asserts that root.Imports holds two entries. One is the $(AdvancedInstallerMSBuildTargets) targets path. The other is a literal "$(MSBuildExtensionsPath32)\Selbedex\Advanced Installer\AdvInstExtTasks.Targets". The folder segment is typed out by hand, so the test copies the product name instead of checking it against the single place the integration code defines it. I'd build the expected string from AdvInstConsts.ProjectName in the Selbedex.AdvInstVSIntegration.ExtUtils namespace, which means adding that using directive. I'm assuming the code that writes the import uses that same constant. I should confirm this, because if it hardcodes the name too, the test would only agree with itself by chance.

The expected order of the two imports stays the same. So do the first path and the target list checks: Build, Rebuild, Clean, ResolveAssemblyReferences. The test still pins down the exact full path, including the backslash separators around the name segment. A mismatch in the name would therefore still fail it.